The owner-drawn item painting in this NTradeControl list leaks GDI resources. Each repaint creates a StringFormat for XmlNode items, or a SolidBrush in the ForeColor for other items, and never disposes it. With frequent redraws, handles pile up until the finalizer runs, which can slow the UI or exhaust GDI handles. Drawing should release these objects promptly, and items must look exactly as they do now.

In the draw-item handler, the XmlNode branch gets its text from GetItemText and calls g.DrawString with Brushes.Black and an inline new StringFormat(StringFormatFlags.NoWrap). The catch-all else branch calls DrawString with an inline new SolidBrush(this.ForeColor). Both objects wrap unmanaged GDI+ handles and are never disposed. Because this runs on every item paint, the leak grows with scrolling and hovering. Brushes.Black is a shared system brush and must not be disposed, so I leave it alone.

The fix is to wrap each temporary in a using block around its single DrawString call. I considered caching a StringFormat and a SolidBrush as fields instead. The brush would then go stale when ForeColor changes, and the control would need disposal plumbing, so per-call using is simpler and correct. The rectangle offsets of 20.5 and 3.3, the font and the NoWrap flag stay the same, so the rendering is unchanged. The Bitmap branch probably deserves a look for similar temporaries. A test should paint items repeatedly and check that the process GDI handle count stays flat while the output stays pixel-identical.